On the order form, the button row at the bottom can lay its buttons out past the visible strip. At the default form size, "Пересчет факта" can be partly or fully out of view. The reports toolbar has the same problem with the Excel export button. Every action button should be fully visible at the default size, so users can find and click it.

DocForm's Buttons panel is a FlowLayoutPanel docked at the bottom with a fixed Height of 34. The reports bar is a FlowLayoutPanel docked at the top with a fixed Height of 32. When the buttons in a row need more than one line, FlowLayoutPanel wraps them onto a new line. The panel stays at its fixed height, so the later buttons fall below its client area and are clipped. "Пересчет факта" and btExcel come last, so they are the ones most likely to be hidden. Setting AutoSize on both panels lets them grow to fit their wrapped contents. I prefer this to raising the fixed Height, because a fixed height would break again when the font or button set changes.

The existing order test finds the recalc button and clicks it, which succeeds even when the button is clipped. So I'll pull the button into a local and first assert that recalc.Bounds lies inside its Parent's ClientRectangle, with the form at its default size, before clicking. The reports test gets the same check for btExcel inside its bar.